The device/buffer memory monitor opened from the Window menu only proves that its window gets a handle. The test that covers it leaves the pane out, because the grid needs a font that cannot be built from the user's colour/font settings. So nothing checks that the pane starts or that its grid lays out the monitor pass's display type before a device is entered. The monitor should open with its pane and a grid whose columns follow the pass's display type, eight words to a row for word display. The test should cover this.

Today the monitor window test sets up a User root whose ColorFontInfo element holds no data. It also sets up a Project root with a DeviceBufferMonitor element and a DevBuffMonitor pass, opens a DevBuffMonitorProxy, and asserts only that the handle was created. Its comment says the pane is left out because Mono can't make the grid font from the settings' LOGFONT. The pass itself is given no display type, so even a started pane would have nothing to lay its grid out from.

Two things keep the pane from being checked. The first is the settings. If the test writes a ColorFontData for function 7 (the monitor's font) into the ColorFontInfo, with a plain LOGFONT of height -13, weight 400 and face "DejaVu Sans", the pane has a font to work with. I'm inferring that a named face Mono can resolve is enough, and that the missing entry was the real blocker; this still needs a look. The second is the pane code. The pane builds its grid with the control's default rows, and its InitializeEditor never tells the grid how to map cells. So it should set grid.RowCount to 0 until the controller's device supplies rows. In InitializeEditor, before base.InitializeEditor runs, it should read the display type for PaneNo from controller.DataAdapter.GetDisplayType and wrap grid.Mapper in an OnlineCellDeviceMapper built from that display type. The pane comments refer to the pane designer in 010 and the device memory editor's pane in 245 doing it this way. I'd rather match those panes than compute the column layout in the grid, so the monitor pane behaves like its siblings.

The order matters. The mapper has to be in place before the base starts the grid, or the first layout uses the default mapping. Wrapping the existing mapper rather than replacing it keeps whatever the default mapper does for cells outside the display type's layout.

In the test, the pass needs a display type for pane 0. It is set through IDevBuffMonitor.SetDisplayType as word display, 16-bit data and decimal HexType10. The test can then assert that window.Pane is not null. It finds the OnlineGridControl by walking the control tree with a small recursive helper, which needs System.Linq for First(). It then pins the header row: grid[0, 1] reads "+0" and grid[0, 8] reads "+7", eight words to a row. These checks run before any device is entered, so they test the layout only and not the data.

The rest of the test stays as it is. It still opens an OnlineDataAdapter on pass.Id and checks that a cell's device gets the word read for it from the top device read. The comment above the test should change so it no longer says the pane is left out.